Several saves through the client libraries go wrong, and no tests catch them. If I load an invoice, delete one of its segments and save, the segment is still there when I reload. Deleting the whole invoice and saving should remove it so that a later load fails. On a profile, passenger PNR entries are linked to the wrong key, and so are itinerary/invoice remark instances. On a res card, destinations are tied to the reservation and not to the trip. I want these saves to round-trip correctly, and I want tests that show they do.

The deletion problem comes from the JSON delta builder. It walks each nested child relation with tableRow.GetChildRows(childRelation). That call only returns rows that have a current version. A child row that has been deleted has no current version, so it never reaches the delta. When the parent row is itself deleted, GetChildRows cannot be called on its current version at all. The fix is to collect the current children only when the parent is not deleted. In addition, whenever the parent has an Original version, I also collect its original-version children that are in the Deleted state. I keep those to Deleted rows so that rows which are merely modified are not sent twice. The Nested check stays as before, and the gathered array is what goes into DeltaArray.

The linking bugs live in the switch statements that call LinkTableRows. For Table_Passenger_PNREntry, the source column is Field_Profile_ProfileNo taken from PassengerRow, and it should be Field_Passenger_PassengerNo. For Table_ItinInvRemInstance, the target column is wrong: the remarks number is written into Field_ItinInvRemarks_ItinInvRemarksNo on the instance row, but it belongs in Field_ItinInvRemInstance_ITININVREMARKS_LINKNO. On the res card, Table_Destination fills Field_Destination_ResCard_LinkNo from ReservationRow's reservation number. It should come from ResCardRow's Field_ResCard_ResCardNo, the same way the other trip-level cases above it do. The existing comment there describes the wrong behaviour, so I'm rewriting it.

The save path polls while the server replies with result code 7. Right now the first call goes through GetWebResponse with checking switched on, so a 7 only gets as far as the poll loop if Check happens to let it through. I'm passing overrideCheckResponse: true on both the first request and the polling requests. After the loop, response.Check(false) still does the final check. That way a long-running save, which a cascading delete probably is, reaches the poll before any error is raised.

The tests need to pin down each of these through a real save and reload. For the invoice, I save two segments (LAX and JFK) with a booking. Then I reload, delete the LAX segment and change TotalFare to 120 in the same save, so that a delete and an update travel together. After reloading, exactly one segment should remain, JFK, and the fare should be 120. Next I delete the invoice row. Save should still return the same key, and Load on that key should throw AppServerException.

For the profile, I add a passenger, a PNR entry and a remark with one instance. After reloading, the entry's Field_PNREntry_Passenger_LinkNo should equal the passenger number, and the instance's link should equal the remark's number. For the res card, I add a reservation and a destination. After reloading, the destination's link should equal the returned key. That last check is the one that tells the trip link apart from the reservation link.